Online saving and loading misbehaves in several ways. If the stored session is no longer accepted when the game starts, the game only logs it and keeps using the dead session, so nothing syncs until the player's data is wiped. Save timestamps use the device's local time, so saves from devices in different time zones compare in the wrong order. If an online save or load fails, the waiting routine polls forever and the "saving" indicator can stay on screen. A rejected session should be replaced by a new guest login, timestamps should compare correctly across time zones, and a failed save or load should end cleanly.

When the game comes online with a stored session, it calls session.Ping. The success callback prints that the previous session continued. The failure callback only prints "Can't continue previous session." and stops there. The stale session stays in the field and in prefs, and every later StoragePut and StorageGet runs against it. The branch for a missing session does a guest login, so the fix is to do the same thing on a failed ping. In the failure callback I call Client.LoginAnonymous with GameData.device_uid. On success I assign the new session and write its serialized form to ObscuredPrefs under "Session". On failure I log a warning. I need to check that the else branch stores the session the same way, so that both paths leave prefs in the same state.

The stamp strings are built with DateTime.Now in the "yyyyMMddHHmmssffff" format, both in the save path and in the stamp refresh before a load. The other side of the comparison comes from GameData, which also uses DateTime.Now. These stamps sort as numbers, so a device a few hours ahead of another writes stamps that look newer even when they are older. I switch all three places to DateTime.UtcNow and keep the format the same, so the comparison code does not change. Stamps already stored in local time will be off by the device's UTC offset until the next save overwrites them. That skew happens once and I accept it. I add a note to the save comment that the stamp is in UTC.

The save coroutine waits with while (!saved_game_data_to_online_storage), polling once a second. The failure callback of the "DEUL" StoragePut only logs, so a failed write keeps the coroutine alive forever and the menu keeps showing "SAVING". I could set saved_game_data_to_online_storage in the failure path, but that flag means the save succeeded, and whatever else reads it would be misled. So I add a local save_failed, set it in the failure callback, include it in the loop condition, and send HideSavingLoadingState there just as the success path does. The shared flag is still never reset in this routine, and I leave that alone.

The load path has the same problem in a worse form. A failed StorageGet starts SaveEverything, which sets the save flag, but the loop waits on loaded_game_data_from_online_storage, so it never ends. I add a local load_failed, set it before starting SaveEverything, and add it to the loop condition. The fallback save then hides the saving state itself through the fix above, so the load failure path needs no extra menu message. I update the comment to say that.

One edge case is the new guest login. It runs inside the ping failure callback, so code that uses session right after this block could still see the stale one until the login returns. That was already true of the ping itself, which is also asynchronous. If the guest login fails as well, the old session stays, which is the same as today. Whether LoginAnonymous with the same device id brings back the player's existing data depends on how the service handles device logins. The test expects the nickname to survive.

The test should write a prefs file whose "Session" entry is replaced with an unknown value, then run the guest flow with the same DEVICE_ID. It should check that the player's nickname ("Ann") is loaded and that "All game data has been saved to online storage." is printed, which shows the new session is stored and used for a full save.